When I swap a starter who holds a match role (captain, free kick, corner kick or penalty) out of the starting lineup for a reserve and confirm, the role stays with the player now on the bench. The player who takes that slot should inherit the role. When the role panel is opened, it should show who currently holds each role. This matters because saving otherwise keeps roles pointing at non-starters.

Today the confirm handler takes the deck list for `_nowSelectDeckId`, writes `_userCardIds` into the slots given by `_posNumbers`, and rebuilds the reserve list when a reserve came in. It never looks at `_dicAllMatchRole[deckId]`, so a role id can end up on a card that is no longer among the starters. I'll copy the deck before the swap. Then, for each non-zero role, I find where its holder sat in that copy. If that slot was a starting slot (below `POSITION_NO.MAX`) and the holder is no longer in the first `MAX` entries of the new deck, I'll give the role to whoever now occupies that same slot. Following the slot, rather than clearing the role, keeps every role filled. Swaps between two starters leave the holder in the lineup, so the role is left alone.

The role panel also needs a change. On opening, it should fill each drop slot (captain, FK, CK, PK) from `_lstTempMatchRole` and load the card image, so the inherited holder is visible. A test should swap deck 1's captain with its first reserve, confirm, and open the role panel. It should then check that the captain slot shows the newcomer's card and that, after saving, the captain position holds the newcomer.